The level-configuration class is hard to read because many local variables and one private helper carry vague, misleading or misspelled names. There are generic counters called `num`, a boolean called `flag`, a prefab path held in `str`, a port object called `type`, `defaultConditioin` and `minPeiceSetColor`. A helper named as if it returns a piece ID actually returns a piece-setting count. I want these names to say what each value is, and the doc comment that refers to the helper kept in step with it. Nothing about how levels load or behave should change; this is purely to make later maintenance less error-prone.

The `Level` class reads its level config and exposes accessors. `getGridCount` counts valid cells, `getStep` returns the configured step with 99 as the fallback when the value is 0 or below, and `getPieceForLayer` returns "none" for an empty cell or else a prefab path. That path comes from `PieceTable`, or from `ObstacleTable` when the ID is also present there. There is also colour-selection logic built on `piece_setting`, plus target and port construction. The logic is readable enough, but the names undercut it. `num` stands for three different ideas: a cell count, a step value and a setting count. `flag` hides that it tracks whether every basic colour shares one count. `str` hides that it holds a prefab or obstacle path. In the port loop, `type` is a whole `PortType` object and is easy to confuse with its own `type` field.

The worst case is the private helper `getTargetPieceId(bool _min)`. It never returns an ID. It returns either the smallest setting count among basic-colour goals or the largest count among basic colours in `piece_setting`, with 0 meaning nothing matched. Its caller stores that value in `minPeiceSetColor` and compares it against `piece_setting[i].count`. Anyone reading the caller would assume an ID is being compared with a count. I'm renaming the helper to `getTargetSettingCount`, the variable to `settingCount`, and updating the summary comment that names the helper so it doesn't point at a name that no longer exists.

For the rest, I choose names from what each value is used for. `count` goes in `getGridCount` and in the helper, `step` in `getStep`, and `prefabName` in `getPieceForLayer`. In the continuous-pass branch the pair becomes `sharedCount` and `allShared`. In the collect-target loop `_gold` becomes `goldTarget`, in the port loop `type` becomes `port`, and the typo in `defaultConditioin` gets fixed. An alternative would be to restructure some of these spots, for example the `isAllColors` if/else, whose two branches make the same call. I'm keeping this to renames only, so each change can be checked by eye as behaviour-neutral. Any logic change deserves its own review.

Renames carry their own risks, and I need to check them. A new local must not shadow a field or another local in the same scope. `count`, `step` and `port` need checking against class members, since `step` also appears as `config.step`. I also have to update every reference in each method: the nested ternaries in the helper use the counter several times per line, and a missed one would either fail to compile or quietly bind to something else. Because the helper is private, its callers should all be inside this class. A search for the old name across the project should confirm that nothing else, such as a reflection-based lookup, depends on it.

No other code files need to change. The Chinese comments and the priority values of 100 and 150 on the generation conditions stay exactly as they are.

Tests should pin down that behaviour is unchanged. `getStep` should still return 99 for a configured step of 0 or below and return the configured value otherwise. `getPieceForLayer` should still return "none" for an empty cell and should prefer the obstacle path when an ID exists in both tables. `getGridCount` should match the number of valid cells. The reduction-colour logic should give the same lists as before for all-basic and mixed goals, including the empty result when a player with five or more continuous passes has equal basic-colour counts. Port parsing should produce the same pieces and counts.